On a C62 device (type 160662), the measured-value selection list for a PB block does not reliably offer the values of the block chosen as its source input. Users should be offered the entries that belong to that source block, so the PB draws on the right measured value.

The list comes from PbValueSelectionC62List in the MetScanPrMethods namespace and is built from a DtmMethodArgument holding the PB's data set and block number. It probably keys its entries on fixed numbers or on the PB block's own index, not on PbSourceBlock. In that case, pointing a PB at a different source leaves the user choosing among the wrong block's values. I want the item keys to come from the source block the PB currently refers to, read per block instance, rather than adding a separate hard-coded table for each possible source.

A regression test pins this down. It builds PB block 1 on device type 160662 and sets its PbSourceBlock to 5. It then asserts the whole list, both the item names and the label ids: entries 5, 6, 7 and 8 with labels 3804, 9, 11 and 10. That also fixes their order. A source block that is unset or zero still needs a look, so the list does not fall back to meaningless keys.